The event screens, including the first-recharge offer, the recharge reward, the level rewards and the accumulated sign-in, read their data from the device's local store. Nothing in the game ever fills that store. After a fresh sign-in these screens have no dates, no tiers and no rewards, and the player's progress is missing too. The tests get around this by writing the stored data by hand. Signing in should load from the server which events are open, each open event's data and the player's progress, so the screens work on a real device and the tests can rely on the real flow.

Today the event screens read from LocalStoreData.SOperator. They use "type{N}" as the open flag, "BussinessData{N}" for the event's data and "type1_4" for the player's progress. The accumulated sign-in reads PlayerData.LeijiSignInfo. No request in the code writes any of these. The shop tests seed "type16", "BussinessData16" and "type1_4" by hand for the first-recharge test, and "type14" and "BussinessData14" for the recharge reward. The task tests have an Activity helper that does the same, and they assign LeijiSignInfo directly. So the screens work only in tests, and only with data the tests made up.

The fix belongs in GameManager's sign-in, right after LocalStoreData.Init. The store is keyed by account and server, so it has to be initialised before anything is written to it. I'm adding three NetworkManager posts: GetAllActivityInfo, GetConfigBussinessData by type, and GetBussinessInfo. The sign-in first asks which events exist and sets each "type{N}" flag. It fetches the config only for events whose flag is 1, so closed ones cost no request. Then it fetches progress once, stores it as "type1_4", and sets LeijiSignInfo from the same reply, because that reply also carries the accumulated sign-in. I'm keeping the existing keys rather than changing the screens to take data straight from the network, which keeps every screen untouched. The fetch has to finish before the role check branches, so both new and existing players get it. If the activity list comes back null, the flags are simply left alone.

The tests drop their seeding and let EnterTown do the work. The assertions then follow the recorded replies: the first-recharge dates become 2025-01-01 to 2033-05-18, and the recharge reward shows "2033-05-18 00:00:00". The accumulated sign-in test checks that claiming day one sends "801 8". The reply fixtures for the three new requests probably need adding, and the test's canned replies have to include them.